In the Android image service, the two image-file helpers store a full file path in a variable named `folderPath`. In the existence check there is even a comment apologising that the name is wrong. The misnaming makes the code harder to read and easy to misuse later. Rename it so the names say what the values are and the comment can go. Behaviour must stay exactly the same.

`IsImageExistsWithPath(backgroundFileName, folderType, out path)` builds a path under the Personal special folder, in a subfolder named after `folderType`, ending in the file name plus ".png". It keeps that in `folderPath`, checks `File.Exists`, and if the file is there it sets `path` and returns true. Otherwise it calls the two-argument overload, which the comment says falls back to the external Original folder. It stores that result in `imageExists` and returns it. The deletion method loops over every `ImageFileTypeEnum` value, builds the same kind of full file path, also named `folderPath`, and deletes the file inside a try/catch. Because the value is a file path in both places, and the comment has to explain that, I'm renaming it `filePath` in both methods and trimming the comment down to the fallback note.

While I'm in the existence check, I'll return the overload's result directly and drop the `imageExists` temporary. `path` is still written by the overload's out parameter, so callers get the same value whether the check hits or misses. I'm deliberately not pulling the shared path construction into a helper. Both methods repeat it, but that would be a structural change, and this one should stay a pure rename. Since nothing observable changes, the existing tests or callers should pass as they are. A quick test could confirm that a hit returns the Personal-folder path and a miss defers to the fallback overload.